The account markers window works out the account tree with its own private rules. These rules decide which matched accounts are top-level, which accounts fall under a root, which ancestors of a marked account are shown, and whether an account is last-level. The turnovers and trial-balance windows answer the same questions through shared company-data helpers. Keeping two definitions invites drift, where the same account mask or plan produces a different tree or a different "last level" flag depending on the window. The markers window should follow exactly the same account-hierarchy and mask-parsing rules as the other windows.

Today the markers repository parses the account mask itself. It splits the parameter on ';', drops blank entries, trims each one and turns it into a pattern through AccountsMaskValidationService.MaskPattern. It then picks roots with a private Roots that keeps every account no other listed account is "under". Every other hierarchy question goes through the private IsUnder(ancestor, account): collecting a root's descendants, adding the parents of marked accounts so the tree has branches, and computing LastLevel by asking whether any plan account is under the current one. None of this is shared with the other repositories.

The other windows already rely on CompanyData, which has ReadAccountFilters and IsAccountOrAnalytic. The accounting turnovers and balances repositories are moving their top-level, last-level and segment-number logic there too. The rule there is explicit: an account is under another when it starts with that account followed by "-". I still need to check that the private IsUnder gives the same answer, especially for sibling numbers that share a prefix without the separator. Whatever it does, the point of the work is that the markers window answers exactly as the other windows do.

So I will swap each local rule for its shared counterpart instead of tidying IsUnder in place. Roots becomes the shared top-level selection. "r == a || IsUnder(r, a)" becomes IsAccountOrAnalytic(a, r), and "m == a || IsUnder(a, m)" for the shown branches becomes IsAccountOrAnalytic(m, a). The argument order needs care because the two expressions run in opposite directions: the first keeps descendants of a root, the second keeps ancestors of a marked account. LastLevel moves to the shared last-level check on the plan, and the mask parsing moves to ReadAccountFilters, which trims and drops empty entries before MaskPattern sees them.

I can then delete the private Roots. IsUnder itself probably stays because ReadChildRows may still use it, so I should look at whether that path can also use the shared helper. Otherwise child expansion could disagree with the initial rows. The shared Roots, last-level and segment helpers are new in CompanyData, so the other repositories change in the same step. The Services using-directive moves with them, because CompanyData now builds mask patterns.

Edge cases to keep in mind. An empty or all-blank mask yields no patterns, so MaskAccounts returns nothing and the window stays empty, as it does now. Entries with spaces around ';' must still match after trimming. Accounts like "201" and "2010" must not count as parent and child. An account matched both directly and through its matched parent must appear once, under the parent only. A marked analytic account must bring in each of its ancestors among the root's accounts, and nothing else.

Tests should fix these points. For a plan with nested and prefix-sharing numbers, the main rows are only the top-level matches. The combined main-and-child list contains marked accounts plus their ancestors and leaves out unmarked branches. LastLevel is true exactly for accounts with no analytic below them. A mask with blank entries and surrounding spaces selects the same accounts as the clean mask. The same plan and mask in the markers window and the turnovers window should give the same roots and the same last-level verdicts.